SpatialVector3d lacks some everyday vector arithmetic. Callers can subtract, negate and scale vectors, but they cannot add two vectors, divide by a scalar, or normalize a vector in place. Each caller has to write out the component math by hand, which is error-prone. Please round out the basic operations so callers can write plain vector expressions.

SpatialVector3d already has binary and unary minus and multiplication by a scalar from either side. It has no plus and no scalar division, so code that wants a sum or an average has to build a new vector from the components. There is also a Normalized member that returns a unit version, and a Set method. Callers who want to change the vector itself probably have to write v.Set(v.Normalized) each time. I am adding operator + and operator / with the same component-wise form as the existing operators. I am also adding an in-place Normalize that just calls Set(Normalized). Reusing Normalized keeps a single place for the zero-length rule, and the doc comment says a zero vector stays zero. I should check that Normalized really does that and does not divide by zero.

The division operator does no guard of its own. Dividing by zero gives infinities or NaN, the same way double division does, and I will leave it that way. Tests should cover: addition component by component; division by a non-zero scalar; Normalize leaving a length of 1 on the same instance; and Normalize on a zero vector leaving all components at zero. The other files in the change probably switch callers over to these operators, and those calls need a look too.